The reward restore setting (RestituirPlots under Recompensas) misbehaves when the dungeon auto start is left at its default. The auto-started run for a listed plot begins as the server starts, and the restore probably fires before that run is known. The chests then get filled and the entry cleared while the run is starting. A listed plot whose run is active at startup should keep its config entry and get no restore until that run ends. Then its chests should be filled once and the entry cleared. With auto start disabled, restores should still happen right away.

In the plugin's per-update hook, `DungeonRewardChests.Observe` runs before `DungeonAutoStart.Observe`. On the first update after startup the reward restore probably looks at the plot before auto start has begun its run. It finds nothing active, restores the chests and clears the entry, and only then does the run start. The existing D11 test does not catch this because it sets `Dungeon/ReinicioAutomaticoMinutos=0`, so no run ever starts.

The smallest fix is to swap the two calls, so auto start registers its run before the reward chests are considered in the same update. I could instead have the reward code read the auto-start settings and predict whether a run is about to begin. That would duplicate auto-start logic and could drift from it. Ordering the observers means the restore only has to respect actual run state. I still need to confirm that `DungeonRewardChests` skips a plot with an active run and retries later. The reorder only helps if that check exists and the entry stays pending meanwhile.

The test should pin both paths. I'll keep the current case (plot 86, the bad `xx` token ignored, 150 angel seals and one power core, entry emptied). I'll put it in its own using block so that host is disposed before a second one starts. The second host lists only plot 107 and keeps the default auto start. It waits for "Uriel: run started plot=107", runs a few more cycles, and asserts that nothing was restored and that "RestituirPlots = 107" is still in the config file. It then stops the run through `Uriel.Core.Events.Stop` and expects "BAUS_DG_RESTITUIDO plot=107". Finally it checks for 150 Belmont seals in the Belmont chest and an emptied entry. Reading the config line in both scenarios belongs in a small shared helper.